On Android, tapping the share button for the 2-3-5 card game when the game is not installed does nothing. The store page for com.Talsadex.TwoThreeFive should open in that case. If the game is installed, the button should still launch it.

Right now MenuBehavior opens the market page only when the getLaunchIntentForPackage call throws. The Android package manager does not throw for a missing package. It returns null. So on a device without the game, isFailure stays false, and we call startActivity with a null intent. That is the bug. I'll make the store branch trigger on a thrown lookup or on a null launchIntent, and keep the exception path as it is. I'll update the comments so they say that null also means "not installed". Disposal stays the same.

In MenuTests, the share test has to cover both cases. First click with the installed-package list empty and expect "open market://details?id=com.Talsadex.TwoThreeFive". Then add the package to AndroidJavaObject.installedPackages and click again, expecting the startActivity line. Clear the list afterwards so the later goolePlay235 and otherApps clicks, and probably other tests, are not affected. The test double probably needs to return null for packages that are not installed. I still need to check that.